When a hint is requested, one ring is picked at random to show itself. A ring that is off screen asks again from inside that same call. In a scene where every ring is off screen, this never ends and the game locks up or crashes. The request should give up after a bounded number of retries. Separately, the menu's exit-without-saving button probably does nothing when clicked, and it should exit without saving.

Today, when showEnte has subscribers, the method takes the invocation list and picks one index with UnityEngine.Random.Range. It invokes only that delegate, passing true and null. A ring that finds itself off screen calls back into this method from inside that invocation. Nothing limits how deep this goes, so a scene with every ring off screen recurses until the stack gives out. I will add a chiesti counter and allow a new ask only while it is below lai.Length. I increment it before the invoke and decrement it in a finally, so an exception in a subscriber cannot leave the counter stuck high and silence later hints.

I prefer a count over a plain boolean re-entry guard. A boolean would block every retry, but the count still lets an off-screen ring hand the ask to another ring. Because the pick is random, the retries can land on the same ring again. So even with one ring on screen, the bound does not guarantee it gets chosen; when the retries run out, nothing is shown. A test should load a scene with all rings off screen and check that the call returns. It should also check that the counter is back to zero afterward, so a later ask still works. I also need to wire exitNoSave.Click in the same place as the other menu buttons, and check that clicking it exits without writing the save.